The profile name check accepts any characters, and there is no user-facing text for a gift-pack verification step. We need a clear message when a name contains non-Chinese characters. We also need prompts for the verification flow: server unreachable, missing phone number, verifying in progress, and success before the gift pack is sent. Players should see consistent, localized feedback in both cases.

This static class in the BelsaVo namespace holds user-facing strings as read-only properties named after their own Chinese text. The name-validation messages cover names longer than 8 or 4 characters and shorter than 2, but none covers the allowed character set. Further down, the avatar-upload block has progress and success strings. Nothing yet exists for a verification step that ends in a gift pack. I'm adding the missing messages here so every caller pulls text from one place. The rest of the class suggests callers should not hard-code literals.

I follow the existing conventions. Each property name is the message text, with the full-width comma replaced by an underscore and the ending punctuation dropped. Progress messages end in "......", matching 正在上传自定义形像 and 正在请求更换形像. Errors end with "。". The code that does the actual Chinese-only name check and runs the verification and gift-pack flow lives elsewhere and still needs a look to make sure it uses these properties. A test should confirm that a name with Latin letters or digits gets the Chinese-only message. It should also confirm that an empty phone number gets the missing-phone message and that a connection failure shows the retry text.